ActorEffect throws a null reference when no 3D camera controller exists, for example in a test scene or before the camera is set up. This happens both when it counts down an effect's lifetime and when it sets animator playback speed. Effects should keep working without a camera, using ordinary frame time and normal speed, so a missing camera does not break them.

ActorEffect reads CameraController.camera3d in two places with no guard. The lifetime countdown subtracts camera3d.deltaTime from m_LifeTimes, and the animator loop assigns camera3d.Speed to each animator's speed. The existing comment in the animator loop says this branch, unlike the particle branch, has no null check on the camera. So the particle path already tolerates a missing camera, and these two spots don't. When camera3d is null, for instance before the camera controller exists or in a scene without one, both accesses throw.

I'll match what the particle branch probably does and check for null inline at each site rather than add a shared helper, since there are only two call sites. With no camera, the lifetime falls back to Time.deltaTime and the animator speed to 1f, which is unscaled normal playback. I'll rewrite the comment so it describes the fallback. A test should build an effect with no camera3d, tick it, and check that the lifetime still decreases and the animator speed is 1.